In the console controller, the helper that fetches the type-2 config list to set ViewBag.HomeUploadUrl is named DateAsync. It has nothing to do with dates, and the bearer token it obtains is held in a variable called code. Rename both so readers can tell what the method does, with no change in behaviour.

Today the action sets ViewBag.RoleType and then blocks on DateAsync().Wait() before returning the view. DateAsync gets an access token through Auths.GetAccessToken using the MALL auth type. It stores that token in a local named code, calls ApiAddress + "/api/Config/GetDataListByType?type=2&isCached=false" with an Authorization bearer header, and sets HomeUploadUrl from the response. The name DateAsync is unclear and says nothing about that work. Calling the token "code" is also easy to misread, because the response carries its own result code that gets checked against 200.

I'll rename the method to GetConfigCodeList and the local to token, and update the one call site in the action. I'm leaving the blocking .Wait(), the request, and the status handling exactly as they are, so this stays a pure rename. Since the method is private and async, nothing outside should call it, though a quick project search is cheap. No new test is needed. Existing coverage of HomeUploadUrl being set on success and left unset on failure should still pass unchanged.